In the edit forms, a required field that is still empty gets no highlight until the user types in it. Only a format error, an external error or a field the user has already changed turns pink. Users find the missing fields only when they try to save. Every field with a pending error, required-but-empty ones included, should show the pink background and the error tooltip straight away. Derived fields also need to know whether the last value given could not be converted.

The aspect update reads getErr() and colors the editor MistyRose with err.descr as tooltip only when the error is _errFormato, _errEsterno, or when isNuovoVuoto is false. isNuovoVuoto is simply Not isModified. So an untouched required field keeps its normal look even though getErr reports an error, which is why users find the missing fields only when they save. I can drop the extra condition and color on err.tipo <> enTipoErrore.nessuno alone. That makes isNuovoVuoto useless, so it goes. I prefer this to a flag for "show errors now", because nothing in the display logic needs to tell touched fields from untouched ones any more. The label still turns DarkBlue for _obbligatorio as before. The Else branch, which clears the highlight, stays as it is.

I am also adding a protected read-only erroreFormato (true when _errFormato is set). Derived controls such as ndTextBox probably need it to decide how to treat text that did not convert, without reaching into the private field. A test should load a new record with an empty required field and check it is pink with the tooltip before any edit. Entering a valid value must clear the highlight. A non-convertible value must still turn it pink, and erroreFormato must report true exactly in that case.